Several task-menu behaviours of the main window have no test coverage. Nobody checks that "shut down after finished" shuts Windows down only when the user confirms the countdown dialog with OK, and never when they cancel it. Nobody checks that "stop all" halts every running task and moves its form back to the sending box. Nobody checks that exiting records the use count and writes only the unfinished tasks to the task list. These paths can power off a machine or lose planned work, so each one needs a test that pins down what it does.

The main-window tests already drive the application through helpers such as Save, SubmitNow, WaitFor, Status, Plan and Answering. They reach private controls with Field and Find. Nothing invokes the menu items themselves, so the shutdown, stop-all and exit paths are never exercised. I want a small helper that looks up a MenuItem by field name and calls PerformClick. That goes through the real menu wiring instead of calling a handler method directly, so a broken event hookup would also fail the test.

For shutdown, I turn on miTaskShutdownAfterFinished, submit a form, and answer the countdown dialog (InfoForm) first with btnOK and then with btnCancel. The shutdown call probably writes a "ShutDownWindows(1)" line to the console under test rather than powering off. I redirect Console.Out into one StringWriter for both rounds and restore it in a finally block. Because the output builds up across both rounds, asserting exactly one occurrence after each round pins both halves: OK triggers one shutdown and Cancel adds none. The wait also requires that the countdown actually appeared, so a round that skips the dialog cannot pass silently.

For stop-all, the tasks have to be truly in flight when the menu is clicked. I point serverAddress at a local port that probably has nothing listening, so each request fails. I set failRepeateInterval to 30 so the tasks sit between retries. Then I submit two forms and wait until each has CurRepeateCount of 1. I copy runningTasks into a new ArrayList first, because stopping probably removes entries from the live list. After the click, each task should have Started false and Status Stopped, and its stored form should be back at status 3, the sending box.

For exit, one form is submitted and waited on until it reaches status 4, the submitted state. I assert that TaskInfo.snum is positive, so there is a use count to report. A second form is planned manually and left unfinished. After miFileExit the main form must be disposed. The task-list file must contain the kept form's id and must not contain the sent one's. I match on the id element rather than on loose text, so one id cannot falsely match inside another.

The other test classes in this batch cover the query window, tooltips and online submission, so this class does not need to change anything else. The remaining risk is timing. I rely on the existing WaitFor limits, 30 and 60, rather than fixed sleeps.